Passwords, the proxy password and the encrypt key in the Telbevio Client settings file can currently be turned back into plain text using only the fixed purpose strings in our code. Saved values should be tied to the current Windows user instead. Settings files written by earlier versions must still load with their passwords and encrypt key intact, so users do not have to re-enter them.

Right now StringEncryption.EncryptString and DecryptString run AES with a key derived from a caller-supplied string. The settings code passes constants such as "Telbevio Client", "Telbevio Client Proxy" and "Telbevio Client EncryptKey", so the stored Base64 depends only on values that ship with the program. I am adding a pair of methods on top of DPAPI, ProtectedData with DataProtectionScope.CurrentUser. The existing purpose string becomes the entropy, so each field stays separated. I am not changing EncryptString and DecryptString in place, because old files still need them for reading. The class summary also should not say AES any more.

On read, UnprotectString decodes the Base64 and tries Unprotect first. If that throws CryptographicException, it treats the value as the old format and calls DecryptString with the same string. That call can throw too, and a bad Base64 value throws FormatException before the try block. The settings loader already wraps each of these three fields in catch (Exception), so those failures leave the field unset. Probably worth a look at other callers.

The loader switches to UnprotectString, and the writer switches to ProtectString for Password, ProxyPassword and EncryptKey. Tests should check two things. First, a saved Password no longer comes back as the plain text through DecryptString with the code key. Second, an EncryptKey written in the old format still loads, including after Clone.